Part of the quote-archive code in MassiveDataService is very hard to maintain. Each entry point copies its arguments into a custom state struct and starts it by hand. Some field names contradict what they receive: fromUtc is stored in EndDay and in EndTime. Several of these wrappers are no longer needed. I want the archive lookup, the download-link query and the compaction entry point written as ordinary readable code, and the dead wrappers gone. Callers should see the same results: a stored manifest or nothing, and the provider's unavailability description.

Right now each of these methods hand-builds an async call. It creates a struct, sets a builder, copies every argument into a field, sets State to -1 and calls Builder.Start. The real work lives in struct types elsewhere, so none of the logic can be read at the call site. StreamQuoteTicksAsync even uses StepIndex instead of State. The field mapping is also suspect. FindMissingRangesAsync puts fromUtc into EndDay and toUtc into FromUtc2. GetDownloadLinkAsync puts fromUtc into EndTime and toUtc into StartTime. It is unclear whether the struct bodies read those fields the crossed way, and that uncertainty is the maintenance problem.

For ImportArchiveAsync I write the body directly. It builds the manifest path from MassiveQuoteArchive.BuildArchivePath(root, key, date) plus the manifest file name. If the file exists, it awaits LoadManifestAsync with false for the fourth argument; otherwise it returns null. I take the false to mean the manifest need not be finalized, but that needs a check against LoadManifestAsync. The return type becomes ArchiveManifest?, which is honest about the no-manifest case. Every caller has to be checked so it handles null instead of assuming a value.

GetDownloadLinkAsync answers the same question as GetProviderUnavailableDescriptionAsync: why the provider has no data for a symbol in a span. So it becomes a one-line forward that passes archiveName, fromUtc, toUtc and the token in their natural order. I forward rather than fold the logic in so the existing method stays the single source of that answer. The same reasoning applies elsewhere in the class:
- CompactQuoteDayAsync forwards to InspectExecutionCoreArchiveAsync.
- WriteArchiveAsync forwards to DeriveExecutionCoreArchiveAsync; note its argument order there is entry first, then directory.
- DownloadAsync3 forwards to DownloadSymbolsAsync.

One timing detail: the old wrappers ran the body synchronously up to the first incomplete await, and a plain async method does the same. A forwarding wrapper just returns the callee's task, so when exceptions surface depends on the callee.

The other wrappers have no live callers worth keeping, so I delete them: DownloadQuoteArchive, VerifyArchiveAsync, SaveQuoteArchiveAsync, StreamQuoteTicksAsync, PersistQuoteCacheAsync, FindMissingRangesAsync, GetSecurityWindowsAsync and GetAvailableWindowsAsync. StreamQuoteTicksAsync, GetAvailableWindowsAsync and DownloadQuoteArchive are internal, so I need a search across the assembly and any friend test assemblies. The state struct types behind them probably become dead and should go too. In another part of the class, the unused CreateProgressEvent helper and the public GetSymbolsAsync pass-through go as well. That last one is a public API removal, so anyone still calling it moves to ListTickerSymbolsAsync, if that method is reachable from their side.

Moving logic out of the structs means some archive helpers have to be callable from this class and from ArchiveLoader. CompressQuoteBlockAsync, WriteManifestAsync and ArchiveLoader.OpenManifestAsync become internal. MassiveQuoteArchive.CoverageContains is used under the name Contains at its call sites. Its semantics must not change, because ArchiveLoader relies on the strict-superset fallback: equal coverage still returns null.

Tests should pin down the following:
- ImportArchiveAsync returns null when no manifest file exists.
- It returns a manifest for a stored but unfinalized day.
- GetDownloadLinkAsync returns exactly what GetProviderUnavailableDescriptionAsync returns for the same arguments, with the window's start and end in the right order.
- CompactQuoteDayAsync yields the same summary as InspectExecutionCoreArchiveAsync.
- A cancelled token still propagates through each forward.